Camera shake can produce NaN or infinite offsets when the total shake duration is zero, for example after a Shake call with zero duration. That corrupts the camera position. Shaking should stay well-defined, with no offset applied when there is no duration to divide by.

In GameCam the shake fades linearly. Each update computes shakePercent as _shakeTime divided by _totalShakeTime, scales random X and Y offsets within the intensity ranges by that value, and adds the result to _trans.position along the transform's right and up axes. The comment says _totalShakeTime starts at 1 to avoid dividing by zero before any Shake call. That covers only the initial state. If a later Shake call probably sets _totalShakeTime to zero, the division gives NaN (0/0) or infinity. Multiplied into the offsets, that value poisons the camera's position, and the error persists because the offset is added to the position rather than replacing it.

I'm guarding at the point of division. When _totalShakeTime is not positive, shakePercent becomes 0, so no offset is applied. This also covers negative durations, which have no meaning. Clamping inside Shake would be an alternative, but I haven't checked every place that writes _totalShakeTime. The local guard works whatever the callers do. A test should call Shake with zero duration and assert that the camera position stays finite and unchanged. It should also confirm that a normal shake still fades from full intensity.